The ActiveX wrapper for the color picker control has getters that wrap every conversion helper call in an explicit cast to the type the helper already returns. This affects the color, picture and font properties and the custom-color lookup method. The casts add clutter, and they set off redundant-cast warnings from the compiler and style analyzers, which hides warnings that matter. I want these getters to read cleanly and stop producing those warnings. Every property and method must keep its current public type and return exactly the same values.

Each read accessor in the wrapper first checks `this.ocx`. If it is null, it throws `AxHost.InvalidActiveXStateException` with the property name and `ActiveXInvokeKind.PropertyGet`. Otherwise it converts the raw OLE value and returns it. The conversions use one of three `AxHost` helpers: `GetColorFromOleColor`, `GetPictureFromIPicture` or `GetFontFromIFont`. Each result is then wrapped in a parenthesized cast to `System.Drawing.Color`, `System.Drawing.Image` or `System.Drawing.Font`. The method `GetColorDlgCustomColor(nIndex)` follows the same pattern, except that its null check uses `MethodInvoke`.

As I understand the `AxHost` API, these helpers are declared to return `Color`, `Image` and `Font`. So each cast converts a value to its own static type. That is an identity conversion. It does no work at runtime and has no effect on overload resolution or boxing. Its only visible effect is the redundant-cast diagnostic it triggers, repeated once for every color, picture and font property in the class. There are many such properties, including the indicator, caption, tooltip, shadow, popup, highlight, custom and default button colors, fonts and icons. Together they add a large block of warning noise.

I will simply drop the cast and return the helper's result directly. I am deliberately not reshaping these getters any further. For example, I could route all color properties through a single private helper or fold the repeated null checks into one guard. Either would change the structure of a file that follows a strict per-property template, and it would make every accessor harder to compare with its neighbors. The setters already call the reverse conversions without any extra ceremony. After this change the getters will match them, and nothing else in each accessor moves. The exception messages, the invoke kinds and the null checks stay exactly as they are.

I need to confirm that the helper return types really match the property types before trusting the edit. If any helper returned `object` or a base type, removing the cast would cause a compile error, not a silent behavior change. The build itself is therefore the check. Null values need thought too. `GetPictureFromIPicture` can probably return null when the control has no picture set. Casting null to `Image` also produced null, so a missing icon still reads as null. The same holds for fonts. `Color` is a value type, so there is no null case there.

No other file needs to change, because the public signatures stay identical. Callers, designers and serialized forms all see the same property types. The setters are not part of this change. I also want to scan the rest of the class for any remaining identity casts with the same pattern, so that the warning clears completely and not just partly.

A test should pin down that behavior has not changed. Each converted getter on a live control should return the same `Color`, `Image` or `Font` as before, and a picture property with nothing assigned should still return null. Each getter should still throw `InvalidActiveXStateException` when `ocx` is null. `GetColorDlgCustomColor` should keep returning the converted color for a given index. Beyond that, a build with analyzers enabled should report no redundant-cast warnings for this class.